The static "_Injected" wrappers that take a struct by reference hand the engine the wrong pointer. For the emission module's enabled getter, rate-over-time setter and rate-over-time-multiplier getter, they pass the boxed wrapper object instead of the struct's data. The curve argument of the rate-over-time setter has the same fault. The engine then reads an object header as if it were module or curve fields, so values come back wrong and writes go to the wrong place. Each byref struct argument should reach native code as a pointer to the value's data, as the non-injected paths already do.

Today each of these wrappers builds a stackalloc argument array and fills it from Il2CppObjectBaseToPtrNotNull on _unity_self, or on the MinMaxCurve value in set_rateOverTime_Injected. It then calls il2cpp_runtime_invoke with a null instance, because the targets are static. That helper returns the address of the managed wrapper's boxed native object. The native signatures, judging by the method-info names (byref_EmissionModule, byref_MinMaxCurve), take a reference to the struct itself. Under il2cpp_runtime_invoke a byref argument is a raw pointer to the value. So the engine receives a pointer to the object header rather than to the fields, and everything it reads or writes is offset by the header size.

The fix is to wrap each of these arguments in il2cpp_object_unbox, which yields the address of the value's data inside the box. I keep Il2CppObjectBaseToPtrNotNull as the inner call, so a null module or null curve still fails on the managed side before anything is unboxed or sent to native code. I considered copying the struct out into a stack buffer and passing that instead. Unbox is better because the setters and fillers must act on the caller's actual data in place. A copy would silently drop writes for the by-ref "fill" calls. The result handling stays as it is: RaiseExceptionIfNecessary runs before the returned box is unboxed into the bool or float.

The same mistake appears elsewhere and has to be fixed together. MainModule's get_duration_Injected has it. GetTrailDataInternal passes trailData boxed, and its doc comment wrongly says this differs from SetTrails. SetTrails_Injected has it too. All of them get the same unbox, and the GetTrailDataInternal comment needs rewording so it says the data is passed and filled in place. Other generated "_Injected" methods with byref struct parameters probably share the pattern and still need a look.

Tests should pin down the exact pointer the engine sees. For the emission module, the static stubs should match only when self is IntPtr.Zero and args[0] equals the module's data address. The injected setter's curve argument should be curve.Pointer plus NativeRuntime.HeaderSize. For trails, SetTrails, GetTrailDataInternal and SetTrails_Injected should each hand over trails.Pointer plus HeaderSize. The MainModule duration stub should accept the data pointer rather than main.Pointer.